Several members have misspelled or oddly suffixed names. These include the achievements singleton `Achivements.instanc`, `Collision_Test.PlayerHit1`, and a few others such as `ScooterFinsh` and `TimerStrat`. They make the code harder to read and search, and they invite new typos whenever someone adds a mission counter. Rename them to their plain intended spellings, keep behaviour identical, and update every caller and the tests to match.

In Collision_Test, the hit handler is called `PlayerHit1` even though there is no other `PlayerHit` variant beside it. The collision switch bumps mission counters through `Achivements.instanc`, for example `Mission_Dodge_Barrier`, `Onerun_Mission_BumpedTrain`, `Mission_Bump_Boxes` and `Mission_Jump_Train`. That static is assigned in `Achivements.OnEnable`, so renaming it to `instance` means changing the declaration, the assignment and every reader together. The readers include Controller, Item, Objectives, ScooterHandler, AchivementDone and the RunTests `Missions` accessor. The class name `Achivements` is also misspelled, but renaming a MonoBehaviour type would break serialized scene and prefab references, so I am leaving it as it is.

`PlayerHit1` is called from Controller in two places, once after setting `iscol` for a trigger and once in `OnControllerColliderHit`. Both calls must change, and the `iscol` guard stays exactly as it is. Public method names can also be wired up in the inspector, for example through UnityEvents or SendMessage, so that probably still needs a look. This is a pure rename. The existing run tests that read mission counters through `Missions` should keep passing unchanged in what they assert, and a successful compile confirms no stale references remain in code, though not in string-based wiring such as SendMessage.